A Bezier traveller started before the beginning of its curve ends up in the wrong place. The distance it runs back depends on how long the first control handle is, not on the requested arc length. A traveller at −3 should sit exactly 3 units back, along the curve's starting direction.

When `Interpolate` in `Bezier` gets a negative `t`, it extrapolates from `p_p0` along `p_p1 - p_p0`, scaled by `p_length * t`. That vector is not normalized, so the offset is really `|p1 - p0| * p_length * t`. It only comes out right when the first handle happens to be one unit long. The direction is fine; the magnitude is off. I'll replace the raw delta with `TangentNormalized(0)`. It points the same way as the first handle, and it has unit length, so the distance run is exactly `p_length * t`. Normalizing `p1 - p0` inline would also work, but it duplicates what the tangent helper already does. The helper probably also behaves better when `p1` coincides with `p0`, though I still need to confirm that. The `t > 1` branch should get a look for the same issue.

For the test, I'll extend the existing traveller test in `EngineJobsTests`. I'll construct a `BezierTraveler` at −3 on the same curve, which runs along z, and assert that its z lands between −3.05 and −2.95. I'll also update the J56 comment so it describes the behaviour before the start.